The map's PerspectiveMode property does not describe the view. Any change of value flips the camera, even false to null. The camera ignores a value set before the map initializes, and drops a switch made during a view blend. The camera and the property can then disagree. I want true to mean the perspective view and false or null the top view, with the camera always ending on the last value set.

Today PerspectiveModePropertyChanged calls ChangeView on every change, ignoring old and new values. The default is false while the camera starts in perspective, so false means "perspective" until someone toggles it. In CameraController, ChangeView returns early while the state machine is in Animation, so a request made mid-blend is lost. It also flips cameraView at request time rather than when the blend starts. I will make the property default to true and only call ChangeView when "== true" differs between old and new values, which keeps null and false equivalent. In OnInit I will call ChangeView when the value is not true, so a value set before init takes effect. In the controller I will make ChangeView toggle the pending changeView flag instead of dropping the request. The flip of cameraView moves into the transition into Animation. A second request before the blend ends then cancels the first.

The existing zoom/animation test must swap its assignments to match the new meaning. A new test should start a map with PerspectiveMode false and check the camera sits near (0, 20, .1). It should then set true, and set false again two frames later while blending. After further frames the camera should be back near (0, 20, .1).